The table-status rendering code compares `flag_state` against bare numbers: 3 for a table that needs clearing and 2 for a busy table. Other places already use the `FlagTableState` enum, so these scattered literals are hard to read and easy to get out of step. The code should name the states while picking exactly the same images as today.

Right now the panel-building code checks `t.flag_state == 3` to show the `table_clear` background with the `table_clean` state icon. It checks `== 2` to show `table_used` with no state icon. The same literals appear in a sibling UI file, in the BLL sync check and in the main table form. That form's `btnOrder_Click` already compares against `(Int32)FlagTableState.Busy`, so the codebase mixes both styles. I'll switch these comparisons to `(int)FlagTableState.NeedClear` and `(int)FlagTableState.Busy`. I'm casting the enum rather than changing the type of `flag_state`, because the field is an int on `Tb_Dinnertable_State` and widening the change isn't needed.

The risk is a value mismatch. I need to confirm that `NeedClear` is 3 and `Busy` is 2 in the enum, otherwise the images silently swap. The count in the main form that uses `FlagTableState.fled` for `cleannum` also needs a look, to make sure it means the same state as `NeedClear`. A test should set `flag_state` to each value and check that the chosen background and state image stay the same as before.